Search queries in the ERP models put the session ID straight into the generated SQL with no quotes. That breaks the statement once session IDs are no longer plain numbers. Every model's Search() should emit the session ID as a proper quoted string literal and still pass null through as null.

BenefitType_Search.Search() builds an exec string in which @UserEntryID and @SessionID are concatenated raw from Utils.GetSessionValue. For a numeric session value that happens to parse. A session ID with letters or dashes produces invalid T-SQL, or gets read as an identifier. The same pattern repeats across many Search models: named-parameter execs, positional execs, and table-valued function selects. Some default to "" and others to "0" or "1". I want one helper, SingleQuotesExceptNull, wrapped around the session value. It quotes real values and leaves null unquoted, so the procedures still receive NULL when there is no session.

I leave UserEntryID alone because it is numeric. The empty-string default needs a look: it probably now becomes '' rather than nothing, so the procedures must accept that. Every Search model has to change the same way, including the #if REPEAT copy. A test should assert the generated string contains @SessionID='abc', a quoted '0' default, and the behaviour for null and empty.